The screen-capture component and nearby UI scripts are hard to read. A lambda parameter is named Transform, like the type. The private method that does the capture is called Test. Locals are named after what they hold rather than what they are for. Rename these so the code says what it does, without changing behaviour.

In ScreenCaptureRect, the RemoveAll predicate names its parameter Transform. That reads like the type, even though the predicate just returns true to empty _captureList. The private Test method does the real capture work, and its result goes into a local called texture2D, which only repeats the type. I'll rename the parameter to t, the method to CaptureToOutputs, and the local to captured. Test is private, so only the call site in this file should need updating. The same cleanup applies in the other scripts, where locals named transform hide the component's transform property.

In the alpha ratio, I'd like to drop the (float) cast, but I first need to check the types of alphaCount and the _alphaDic values. If both are integers, removing the cast turns this into integer division and truncates the ratio. The cast can only go if one of them is already floating point. Since nothing should change in behaviour, a test should pin down that fractional ratio and the restored layers after a capture.